When a player leaves the app mid-battle and comes back, the battle clock should not count the time spent away, and an interstitial ad should be requested on return. If the player paused from the in-game pause menu first, leaving and returning should leave the clock alone. This needs test coverage.

The battle timer works from an absolute end time, `timer.endDateTime`. So the wall-clock time spent outside the app would drain the battle unless the app-pause handling moves that end time forward. The existing `PlayerTests` cover clicks and elapsed seconds but not what happens around an application pause. Only this test file changes, so the timer and ad code probably already do this, and what is missing is a test that pins it down. I start a battle with `Battle(11, 0)` and `Begin()`, run one frame, then pause through `Host.Pause(true)`, sleep 300 ms and resume. A real sleep is jittery, so I check that the end-time shift falls in a range of 250 to 2000 ms rather than an exact value. I also check that `GoogleMobileAdsDemoScript.interstitialsAsked` on `score` reaches exactly 1.

The edge case is the in-game pause. With the `ochi_pose_botton2` menu open, `Time.timeScale` is 0 and the clock is already frozen. An instant app pause and resume must then leave `endDateTime` exactly unchanged. Closing the menu afterwards must restore `Time.timeScale` to 1.